The level-generation code that spawns terrains, blocks, obstacles, zombies and traffic is hard to follow because its random picks are held in variables called index, index2, index3 and index4. These numbers mean different arrays in different places: in one spot index3 picks a connection terrain, in another it picks a road terrain. The road terrain's depth is also stored under a name that calls it an index. Please give these locals names that say what they hold, so the generator can be read and changed safely. Gameplay and generation results must stay exactly the same.

In ScenarioManager, two methods choose random prefabs. The startup method loops over scenarios and picks a left block, a right block and a connection terrain, storing the picks in index, index2 and index3. After the loop it picks a road terrain for the second scenario and stores it in index4. The per-frame method picks the same kinds of prefab into index, index2, index3 and index4, but there index3 is the road terrain and index4 is the connection terrain. So the same name means the road array in one method and the connection array in the other. The terrain depth, read from terrainData.size.z of the chosen road terrain, is held in roadTerrainZIndex, even though it is a length and not an index.

Nothing is broken at runtime. The cause is readability. Anyone who copies a line from one method to the other, or adds a fifth pick, can easily index the wrong array, because the variable names do not say which array they belong to. The depth value is used to set the z range for obstacles, zombies and traffic, with divisors of 2.3, 2 and 3. Calling it an index makes those formulas look like array arithmetic instead of spatial bounds.

I will rename each pick after its array: leftBlockIndex, rightBlockIndex, roadTerrainIndex and connectionTerrainIndex. I will use the same names in both methods so each name always means the same thing, and rename roadTerrainZIndex to roadTerrainLength. I considered pulling the picks into a helper or a small struct, since the code repeats the same Random.Range-then-Instantiate pattern. But that would change structure and possibly the order of random calls. Right now I only want clarity with no behavior change. Renaming keeps every expression, every divisor and every call in its current order.

Scoping needs care. C# does not allow a nested block to declare a local whose name is also declared in the enclosing block. In the startup method, the road pick sits at method level and the other three sit inside the loop. The new names are all distinct from one another, so this arrangement still compiles, just as the old one did. I also need to check that none of the new names collide with existing fields or locals in the per-frame method, which already uses names like traffic, zombie and wayPosition. The rename must catch every use of roadTerrainZIndex: the obstacle positions for the left and right lanes and their retry loops, the zombie positions and their retry, and the traffic positions and their retry. A missed use would fail to compile, which at least makes the problem obvious.

Nothing outside this file should need to change. These are method locals, not serialized fields, so inspector data and prefab references are unaffected. The prefab arrays themselves (leftBlocks, rightBlocks, roadTerrains, connectionTerrains) keep their names.

For verification, a clean compile is the first check. Beyond that, a test could seed Random with a fixed state, run the startup method and a few generation cycles, and record which prefabs are instantiated and where obstacles, zombies and traffic are placed. Running this before and after the rename should give identical results. That pins down that the order of Random.Range calls and the spawn ranges are unchanged.